When a scan/plot pass throws partway through, the charts can stop repainting for the rest of the session, even after the error box is dismissed. Separately, when the background log save fails, nothing tells the user. Both should be fixed: a failed plot pass must not leave the charts frozen, and a failed log save should be reported the same way a failed manual save is.

The plot pass calls BeginUpdate on ChartControl's chart for the Column and RunTime formats, and on XYChartControl's chart for XY. The matching EndUpdate calls sit further down inside the try. If anything throws between them, the catch only shows "Scan/Plot Error", so the update stays open and later passes draw into a chart that never repaints. I could track which chart was opened and end only that one, but it is simpler to end both charts in a finally. My understanding is that EndUpdate with no update open does nothing, but I should confirm that for this chart control. PlotBusy is still cleared after the try, so its behaviour does not change. The existing comment about the Pen format opening no update is probably wrong, since Pen appears to be another name for Column, so I will reword it.

The background log save has an empty catch, so failures disappear without a trace. It runs on a worker, so the message box has to go through Dispatcher.BeginInvoke, titled "Save " plus the argument. A test should force an exception after BeginUpdate and check that the next pass repaints, and should make a log save fail to check that the message appears.